The Android push-notification handler hands data-message notifications to the shared notifications service using enum member names that no longer match the notification types in the core project. The core side now names each type after its payload key, for example work order alert technician, work request updated and work order updated. The Android handler has to use those names so the app builds and each incoming notification still reaches the notifications service as the right type.

Right now the messaging handler checks the message's data dictionary for five keys: workOrderAlertTechnician, workOrderAlertRequester, workRequestAlertRecipient, workRequestUpdated and workOrderUpdated. For each key that is present, it calls notificationsService.NotificationReceived with a NotificationType member from Core.Interfaces. Those members are the older verb-style names such as NotifyWorkOrderToTechnician and NotifyWorkRequestStateChanged. The enum in the core project is probably being renamed so that each member matches its payload key. After that, these references no longer compile.

The fix is to point each branch at the member that mirrors its key: WorkOrderAlertTechnician, WorkOrderAlertRequester, WorkRequestAlertRecipient, WorkRequestUpdated and WorkOrderUpdated. I could add aliases on the core side or map the strings generically, for example by parsing the key into the enum. Keeping explicit branches is simpler and keeps the mapping easy to read. With the names matching, a parse would later be easy if wanted. The branches are separate ifs, not else-ifs, so a payload carrying several keys still reports each type. The null-conditional reads of Title and Body stay as they are, and so does the CanTreatDatas check that follows.

Anything else that switches on or raises the old member names, such as iOS handlers or core consumers, needs a look and has to be renamed too. An activity file is also dropping stale DMAMobile and unused CyveRo usings as part of the same cleanup. A test should pin down that each data key produces exactly the matching NotificationType, with the title and body passed through unchanged.